The weapon trials never move on and never lead anywhere. Once the first trial (煌龙) is unlocked, the ready panel offers it again every time the player picks that level, and the second trial (巨人之怒) is never reached. Ending a trial level just drops the player back at the menus. The closing talk is never shown, and nothing invites the player to buy the weapon they just used. The wanted flow: each trial is lent once; after it, the closing talk plays; then the player sees the bundle holding that weapon, or the shop opened on it. The next trial follows later.

Today TryWeaponManager's own summary says that PlayerData.tryWeaponStep tells which trial is next and that no caller moves it on. GetTalkText can already return TRY_WEAPON_END_TALK0 and END_TALK1, but nothing asks for the end text. GameUIManager.ExitLevel only unpauses and loads the main scene. The only test for this sets levelID to SCENE_INDEX_TRY_WEAPON0 by hand and opens PANEL_READY directly. It checks the start talk and that 煌龙 is lent, so it never goes through the map, never plays the level, and never sees what happens afterwards.

I want the end of a trial handled where the player comes back to the menus. In ExitLevel, after loading the main scene, if TryWeaponManager.IsTry() holds, I show the end talk with a callback. That callback takes GetWeapon() and looks up SaleManager.GetSale for it. If a bundle holds the weapon it shows that sale; otherwise it opens PANEL_SHOP on the weapon. Only after that does it increment tryWeaponStep and save. The order matters. IsTry, GetTalkText and GetWeapon probably all read the step, so moving it earlier, for example when the level starts, would pick the next trial's text and weapon. Advancing in the talk's callback keeps one place responsible for the step, and the trial still counts as used whether the player won or lost.

To open the shop on a weapon I set GameConst.equipmentType from the weapon's type and GameConst.shopEquipment to it. PanelShop's tab refresh then calls GetFirstEquipment unconditionally, which would replace that selection with the tab's first item. I change it to keep selectedEquipment when its root is active in the current tab, and fall back to the first item otherwise. Because equipmentType now changes as a side effect, the test has to put it back to LightWeapon afterwards, just as it resets levelID.

In PanelReady, ShowWeaponTry sits inside Show. I move it into the opening path right after Show, so the offer runs once per opening of the panel. Show is probably reached again while the panel stays open, and I don't want the trial talk to repeat then. I still need to check which other callers reach Show.

For the test I need a booted save with the guide finished whose levels build a scene, but I don't want it to jump straight into level 1. So I split Level.Load: a new Level.Boot(build) does the folder, boot, guide step and scene hook, and Load calls it before setting map type, difficulty, map and levelID and loading the scene. The trial levels are in the second chapter. Three stars on the first nine levels of maps[0] plus lastMapID[0] set to MAP_LEVEL_COUNT should open both trials, in slots 0 and 4 of Button_Chapter1. To end a level quickly the enemies win: I wait for the revival panel within the Until limit, abandon, and go back from the result.

The test should pin down the whole loop for both trials. It checks the start talk and the lent weapon's name on the ready panel, then the matching end talk after leaving the level. For 煌龙 the sale info appears naming it; for 巨人之怒 the shop opens with its name shown. Afterwards neither slot offers a trial any more, and slot 0 is checked again after the second trial to confirm it stays closed.